The boot-scene test's packaged quality data still carries a hand-made, empty alias file ("groups" left empty) where the game actually ships real material aliases. As a result, the test never exercises QualityController.Load against what the game really packages. The quality data should include the aliases that ship with the game, so the test checks a realistic package and not a placeholder.

At present QualityData builds a fixed array of package entries. It has a low and a high profile built by QualityProfile, a junk .meta file, an Android platform whose ignored device and low-memory values come from the parameters, and an aliases.json under Quality/Aliaces that holds an empty groups list. That last entry is a stub, so whatever the loader does with real alias groups goes untested here. Other test helpers now read the files that ship under StreamingAssets, which are copied beside the tests, and return them as package entries through Shipped(folder). That is the natural source for the alias files.

I am keeping the hand-built profiles and platform as they are. The tests depend on the controlled ignoredDevice and lowMemory values and on the distinct lodBias values, so swapping those for shipped files would weaken the assertions. Only the alias stub gets replaced: I concatenate the shipped Quality/Aliaces entries onto the array and turn the result back into an array. That needs System.Linq. Shipped keeps the "assets/" prefix and uses forward slashes, so the paths line up with the entries around them. The folder name keeps its existing "Aliaces" spelling. If that folder is missing from the test output, Directory.GetFiles will throw, which is the right outcome: a test run without the shipped data should fail, not pass quietly. I still need to check that the loader accepts the shipped alias content without errors.